The shared dependency resolver's first-time creation is not thread-safe. Two callers that reach it at the same moment on startup can each build their own instance and end up with different resolvers. Every caller must always get the one shared instance, even under concurrent first access.

Right now GetInstance checks whether _resolver is null and constructs a new DependencyResolver when it is, all with no synchronization. Its own doc comment admits the race: two threads can both see null, both construct, and one assignment overwrites the other. Whatever got registered on the lost instance is then cut off from the rest of the code. I'll do the null check and the construction inside lock (_syncObject), so only one thread can create the resolver. I also need to rewrite the summary so it describes the new behaviour.

I could use Lazy<T> or double-checked locking to skip the lock on later calls. Taking the lock every time is simpler, and it is cheap for a resolver that is fetched this rarely. I need to confirm that _syncObject is a static, readonly object that is set up before first use. If other static paths assign _resolver, they should probably take the same lock. A test should call GetInstance from many threads at once and assert that every call returns the same reference.